On the GS area page, the detection circle sometimes gets the wrong radius. Both OSSD tabs raise the area change event when a bank loads. Whichever area reports last sets the circle, even if it is not the area being shown. The circle should follow only the area on show, so the drawing matches what the user is editing.

Today AreaInfo_ChangeEvent takes any GsArea as the sender and maps its MinLen to a circle radius. Values not listed, including 0, fall back to 20. Both OSSD tabs fire this handler when a bank loads, so the radius ends up taken from whichever tab's area raised the event last. That is often not the area at Public.Model.CurrentBank.Areas[AreaId].

The fix I want is to act only when the sender is that exact area instance, and to ignore the rest. I check by reference because the tabs hold distinct area objects. Guarding at the source would mean changing how each tab raises the event, which touches more code. CurrentBank may be null while things start up, so I use a null-conditional there, and a null bank means the handler does nothing.

The VB page has the same handler shape with the same fault, so it gets the matching guard. While I am here I also drop the unused usings. A test should load a bank where the two tabs' areas have different MinLen values. It should then check that the circle's radius follows the area on show.